The scope form's designer code has two controls whose names misspell "unit" as "uint": the trigger unit combo box and the sample-period unit label. Their Name strings carry the same typo. The names read as if they were about unsigned integers, which misleads anyone working on the scope code. Tests that look controls up by name have to copy the misspelling. I want these controls, and the code that refers to them, to use the correct word "unit". The layout and behaviour of the form must not change: same positions, sizes, fonts, tab indices and default text.

Today the scope form's designer file declares the trigger unit combo box as trg_uint_cbb and the label beside the sampling-period box as s_uint_lb. The label's default text is "62.5us". Each control sets its Name property to the same misspelled string. Each is added to smp_gb's Controls collection and declared as a private field at the bottom of the partial class. The neighbouring controls are already spelled correctly, such as ch1_unit_cbb through ch4_unit_cbb in the form code, which puts trg_uint_cbb into the unitCbb array. So the typo is plainly an inconsistency, not a deliberate naming choice.

The fix is a plain rename of both controls, to trg_unit_cbb and s_unit_lb. That covers the constructor call in InitializeComponent, the Controls.Add calls, the property block and its comment header, the Name string, and the field declaration. Every property value stays exactly as it is: the font, FormattingEnabled, Location (276, 114), Size (74, 28) and TabIndex 12 on the combo box, and AutoSize, Location (120, 23), Size (56, 20), TabIndex 2 and the "62.5us" text on the label. The visible form is identical afterwards.

I considered renaming only the fields and leaving the Name strings alone, so that name-based lookups keep working. I reject it. Splitting the field name from the Name property is exactly the kind of mismatch that causes confusion later. The UI tests look controls up by their Name string through Text("s_uint_lb"), so those tests are the callers that must follow. They should be updated to "s_unit_lb", not kept on the old spelling. Anything else that finds controls by name through Controls.Find or similar, or stores the name in saved settings or resources, still needs a look. A .resx entry keyed on the old name would probably silently stop applying.

While I am here, the same misspelling runs through the code around these controls, so it makes sense to fix it all together so the word "unit" is consistent everywhere. The binding sources Ch1UintBs through TrgUintBs become Ch1UnitBs through TrgUnitBs. The myUint type used for display/value pairs becomes myUnit, which touches the cbbBdSelDel delegate signature and every construction site. Other typos fixed in the same pass:
- calcAixsLimit becomes calcAxisLimit.
- myMethod.SeacrchIndex becomes SearchIndex.
- In another dialog's designer, delete__bt becomes delete_bt, and its click handler becomes delete_bt_Click.

Each of these needs its definition and all call sites renamed in step, or the build breaks. That is the good part: the compiler catches any missed C# reference. Only the string-based lookups escape it, which is why the tests matter.

Edge cases are few because nothing behavioural changes. The trigger unit combo box still sits in the unitCbb array at the same index and still pairs with the trigger binding source. The label is still updated wherever the sampling period text is set, which presumably runs through a lbTextDel-style invoke using the field. I need to check every place that assigns s_uint_lb.Text or reads trg_uint_cbb.SelectedValue and rename it too.

For testing, the existing scope-settings UI test should keep passing with the new name. After driving "set 230008 32" it should read "2.00ms" from the s_unit_lb label, and "1.00ms" after "set 230008 16". That pins down that the control is findable by its corrected Name and still shows the computed unit text. The object-pick test should work against SearchIndex. A quick check that trg_unit_cbb is found by name and populated would cover the combo box as well.